The connect path checks the TUN session state under names that disagree with how the rest of the app models it. As a result, a browser-only fallback may not tear down a leftover tunnel, and the verifier may misjudge whether the tunnel is live. Both checks should use the same lifecycle as the other code.

In the connect flow, two spots read `_tunState`. The browser-only branch stops the tunnel when the state is not `TunSessionState.Idle`. The verifier's liveness delegate treats the tunnel as up only when the state is `Running`. Elsewhere, the reset after stop now writes `None`, the idle timer gates on `IdleProven`, and shutdown and resume treat `Attached` as the live, in-use session. Under that model, "not Idle" is the wrong test for "some session exists". An idle-proven tunnel would survive a fallback to browser-only, even though the comment says any TUN left from an earlier step must stop first. So the fallback should compare against `None`, and the verifier should accept `Attached`.

I am mapping each check by meaning, not by spelling. `Running` becomes `Attached`, matching the cleanup budget at shutdown. The resume triggers are renamed in the same sweep, so nothing should still refer to the old enum members. A test should pin down two things. A browser-only fallback stops the tunnel from both `IdleProven` and `Attached`, but not from `None`. The verifier counts the tunnel as alive only when it is `Attached`, or when a check page is running.